The test endpoint of the Redsys PC TPV web API service has misleading code. Its Post handler names the incoming request as if it were a sale request (PeticionVenta), even though it handles a test request. The XML deserialization setup is also written in a needlessly verbose way. Cleaning this up makes the controller easier to read and maintain, and it must not change behaviour.

The Post action on this controller receives an HttpRequestMessage called PeticionVenta. It reads its content as a string, logs it as a test request from the client application, and works with it through requestTest. Calling the parameter a sale looks like a leftover from a sale controller, and it confuses anyone reading the test path. I'll rename it to PeticionTest and update the one place where its content is read. Renaming a method parameter doesn't affect Web API routing here, because the action binds the whole request message. Any callers probably pass it positionally, but a quick search for named-argument uses is worthwhile.

In the validation helper, the XmlSerializer and StringReader are declared on one line and assigned on the next. I'll merge each into a single initialized declaration and drop the odd space in typeof (requestOperacion). Deserialization into Peticion is unchanged. No new tests are needed, but the existing test endpoint should still echo the same response for the same XML.